Properties that declare a default with `[DefaultValue]` are still written out even when they hold that default. The serializer should omit such fields, as protobuf expects for defaults. This gives smaller output and wire bytes that match what other protobuf implementations produce for the same message.

When the field list is built from attributes, the code reads `PackMode` but ignores any `DefaultValueAttribute` on the property, so `field.default_value` is never set. The writer therefore cannot tell that a value equals the declared default. I will read that attribute and store its value on the field. The value must first be converted to the property's type. `DefaultValue(0)` on a `long`, or an integer on an enum property, arrives as a boxed `int`, and a boxed `int` never equals a boxed `long` or enum. So I use `Enum.ToObject` for enums and `Convert.ChangeType` otherwise. Nullable property types probably need a look, because `ChangeType` does not handle them.

In the writer, the `Message` case has its own null guard. It seems to duplicate the default/unset skip check earlier in the method. I want to rely on that single check, but first I need to confirm it still skips an unset optional message. Otherwise `CreateStream` would receive null.

Tests should cover three things. A `long` with `[DefaultValue(0)]` is omitted. An enum at its declared default is omitted. A non-default value is still written.